In the slot-creation code that splits a date value on '/', the array holding the split pieces has the vague name `temp`. That makes the month/day/year parsing harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The method splits `element.Value.ToString()` on '/' and stores the result in `temp`. It takes the first two pieces into `splitValues`. If there are fewer than three pieces, it hands off to `parentFactory.CreateSlot` unchanged. Otherwise it takes the third piece as `date` and keeps its first four characters. The name `temp` says nothing about what the array holds, and it is read in several places. Anyone reading the length check or the index lookup has to trace back to the split to know what it is. Renaming it to `parts` matches the existing comment, which already talks about "parts".

This is purely a local rename inside one method, so nothing outside it needs to change. I keep `Count()`, `Take(2)` and the index-2 access as they are, so the logic is untouched. The existing behaviour should be pinned down by tests, whether they already exist or are added. Values with fewer than three parts should still pass through to the parent factory. The comment's example "12/31/2019 00:00:00" should still come out as "12/31/2019".